The test harness has two problems. The startup sequence, which sets the data folder, resets the engine and statics, starts the host and waits, is copied into a second place where the game gets restarted, so the two copies can drift apart. The harness also exposes a general reflection field setter that tests use to poke private state. Boot should be defined once. Tests that need to set private fields should use the scene-building helper instead, so the harness holds only the lifecycle code.

Right now the constructor and the later restart block each run their own copy of the same steps. Both set MAKE7_DATA to DataFolder, call Engine.Reset and ResetStatics, start the Host and wait. The restart block hardcodes seed 1 and goes home. I'll move this sequence into a private Boot(seed, toHome) method. The constructor sets DataFolder once and then calls it. The restart path, which sits inside the try with Console output redirected, calls Boot(1, true). Boot only reads the existing DataFolder and never generates a new one, so a restart still reuses the same folder, which it must if saved data is meant to persist.

The static SetField helper walks base types and handles both instance and static fields. Its callers are ShopTests, HomeTests and RuleTests, which set a backing field, _authenticated and a bomb's _time. Those move to SceneBuilder.Set, which probably already does the same job of setting fields "as a saved scene would." That makes a second copy in TestGame redundant. I still need to check that SceneBuilder.Set walks base types as well, because the bomb's _time field might be declared on a parent class. Inside ResetStatics, the one remaining use is clearing Make7_Model._instance. I'll make that a direct static non-public GetField and SetValue call. GetField stays, because tests still read fields with it.

The existing tests should keep passing once their setter calls are swapped. These include the restart scenario, the bomb timer reaching zero and opening EndGamePopup, and the leaderboard click staying silent after authentication is cleared. Together they cover both the single boot path and the swapped setter.